Typing a single HUD button name ("pause", "play", "restart", "home") at the command prompt presses that button through reflection, by building a method name from the typed word. That is fragile: renaming a handler on Manager, or trimming it away, breaks the command only at runtime. These button commands should be checked when the code compiles, with no change in behaviour.

Right now the command loop checks the word against a Buttons array. It then builds "On" + capitalised word + "Click" and calls typeof(Manager).GetMethod(...).Invoke on the manager. If a handler is renamed or made non-public, GetMethod returns null and the Invoke call throws. Nothing catches that mismatch before someone types the command. The array and the method names can also drift apart silently.

I'll replace both the array and the reflection with a small helper that switches on the word, calls manager.OnPauseClick, OnPlayClick, OnRestartClick or OnHomeClick directly, and returns false for anything else. The branch condition can then call it directly, so the press happens only when words.Length is 1 and manager is not null, exactly as before. An unknown word still falls through to the final else and returns false. Engine.Frame(0) still runs after a successful press. A test should confirm that each of the four words triggers its handler and that any other single word is still rejected.